Updating a payment request detail writes the three approver fields (GOkBy, GApproveBy, GEbtalBy) to the database exactly as the model holds them. When one of these is an empty Guid, the row stores a zero Guid instead of NULL. Insert already stores these as NULL, so rows come out differently depending on which path last touched them. Any check for "not yet approved" or "not cancelled" by NULL then misses updated rows. Update should store empty approver Guids as NULL, the way Insert does.

In this update method, after the detail id and status code, every approval field goes into its parameter with AddWithValue just as the model holds it. The comment above says plainly that, unlike Insert, empty Guids and null dates are not mapped to NULL, and that the caller must fill all six approval fields. So a detail that has never been approved, or never cancelled, gets a zero Guid in GOkBy, GApproveBy or GEbtalBy on update. Insert probably stores NULL for the same state. Code that reads "IS NULL" as "nobody has done this step" will then treat updated rows as acted on by an empty user.

I'll handle the three Guid parameters the way Insert does: when the value equals new Guid(), pass DBNull.Value, otherwise pass the Guid. One inline conditional per parameter matches what Insert probably already uses, so I won't pull it into a helper. I'm deliberately leaving the dates alone. OkDate, ApproveDate and EbtalDate still go through as given, and changing their null handling is a separate decision that may touch callers. I'll rewrite the comment so it states clearly that only empty Guids become NULL here, and that the caller still has to supply every field, since update still overwrites all six.

A test should update a detail whose three approver Guids are empty and check that the three columns read back as DBNull. It should also update with real Guids and check they round-trip unchanged. Before relying on this, I still need to confirm that the three columns accept NULL.